The message severity used by the IFC import code is written in all capitals (`Messages.Type.ERROR`). That doesn't fit the PascalCase naming used everywhere else in the C# codebase, and it stands out in every parser that reports problems. We want the severity spelled `Messages.Type.Error`, with every import routine in the Ifc2x3 and Ifc4 namespaces using the new spelling so the project builds cleanly. Reporting must not change: the same failures are flagged, with identical message text and the same fallback values. This matters because callers have to type this name.

In this file, the IfcProxy import routine reads each attribute string through `ImportIO.TryFromIfcString`. This covers owner history, name, description, object type, placement, representation, the proxy type enum and the tag. When a parse fails, the routine does three things. It sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcProxy " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw string, and then gives the field a null entry, either `IfcId.Null` or `IfcObjectTypeEnum.NULL`. The only thing wrong here is the severity identifier. It uses an all-caps name that clashes with the PascalCase used for the rest of the project's members.

The need comes from the severity enum on `Messages`. Its member is probably being renamed to `Error` along with this work. Once that happens, every reference to `ERROR` stops compiling. So this is a mechanical update of each call site, here and across the other generated importers, to the new name. The Ifc4 IfcProxy importer, IfcRelAssignsToGroup and IfcRelAssignsToResource all follow the same pattern, with `valid`, `success` or `parsedOk` as the flag.

I considered keeping `ERROR` as an obsolete alias next to the new member, so call sites could move over gradually. That would leave two names for one severity and let the old spelling creep back into new code. The call sites are uniform and numerous but simple, so a full rename is cleaner and lets the compiler find every use. I also decided not to touch `IfcObjectTypeEnum.NULL` in the same sweep. It is a separate enum that follows IFC naming, and renaming it would mix two unrelated concerns.

The important point is that behaviour stays exactly as it is. Only the enum member name changes. The concatenated message text, the order of the checks, the flag assignments and the fallback entries all stay the same, so anyone matching on message text or counting error reports sees no difference. I still need to check whether `Messages.Handle` or a log formatter turns the enum into a string, for example by calling `ToString()` on the type. If it does, the printed severity label would change from "ERROR" to "Error", and that deserves a look before I call the change invisible.

Beyond the files I am editing, I need to search the whole project for any other reference to `Messages.Type.ERROR`. That includes generator templates that emit these importers. If the templates are not updated, regenerating the code would bring the old name back. Other severity members on the same enum, probably warnings or info, may need the same treatment for consistency, and I need to check them rather than assume.

For tests, the main guard is that the solution compiles with no reference to the old name left. On top of that, I want a test that feeds an IfcProxy record with an unparsable attribute, say a malformed tag, through the importer. It should check that the result is marked unsuccessful, that exactly one message is reported at error severity with the unchanged "Cannot parse Entry<IfcId> from" text, and that the failed field falls back to the null entry. A parallel case for the proxy type should confirm that the enum field falls back to `IfcObjectTypeEnum.NULL`.